Order status display text becomes unreliable once the report names (Sold, Bookedout, OnHold, ClosedSale) are made aliases of the checkout statuses they stand for. An order can then show a report alias instead of its real status, and which name appears is not guaranteed. The display should consistently show one name per stored status value.

The display property checks Enum.IsDefined on StatusId, then calls Status.ToString() and splits the camel case with a regex. When Sold, Bookedout, OnHold and ClosedSale become aliases of FullCheckout, ChargedToAccount and PartialCheckout, several names share one value. For such a value, Enum.ToString() may return any of the matching names, so a full checkout could show as "Sold", "Closed Sale" or "Full Checkout". Leaving ToString() as it is would make the label depend on framework details rather than on the enum as written.

I will read the public static fields of OrderStatus through reflection and take the first field whose value equals StatusId. In practice fields come back in declaration order, so the label follows how the enum is laid out. The checkout names are probably declared before the report aliases, but I still need to confirm that. The (int) cast assumes the enum's underlying type is int, which I should check. An undefined StatusId still gives an empty string. A test should pin down that a full checkout's StatusId displays as "Full Checkout", that the other aliased values show their checkout names, and that an unknown id returns empty.